Several geometry helpers each define their own private copy of the vector dot product, and the decal clipper also defines its own cross product. These copies are identical. Every new geometry file seems to grow another one, so the copies can drift apart and readers have to check each time that the "local Dot" is the ordinary one. I want the decal clipper, the coplanar occlusion pass and the actor fog frame to use the single shared vector operations instead. Behaviour must stay exactly the same, including the clipper's degenerate-edge handling and its texture-coordinate results.

Right now UEDecalClip has its own private static Dot and Cross on UEVector. Dot is a.x*b.x + a.y*b.y + a.z*b.z. Cross is the usual component form (a.y*b.z − a.z*b.y, and so on). CoplanarOcclusion and ActorFogFrame each carry the same Dot. The clipper uses them to build the plane through the eye and an edge. It falls back to the plane along the surface normal when that is degenerate, classifies points by which side of the plane they lie on, and turns points into u/v through the lengths of the rectangle's edges. Nothing here is broken. The problem is duplication and the small risk of one copy differing.

I plan to call UEVector.Dot and UEVector.Cross directly and delete the private copies. I am not moving the helpers into one shared static utility class. The vector type is where people look for these operations, and keeping them on UEVector lets every caller stay self-contained. I will write the calls fully qualified rather than add a using static. Fully qualified calls make it obvious at each call site which operation is meant, and they avoid any clash with a leftover local helper. I still need to confirm that UEVector.Dot returns float and uses the same component order. The clipper compares results exactly against 0f (the n·n == 0 and sc == 0 checks). A different summation order or a double-precision result could change which edges count as degenerate. I also need to confirm that UEVector.Cross has the same handedness, because the sign of sc decides whether n is flipped.

Other callers must change too. CoplanarOcclusion's same-facing test and ActorFogFrame's light and vertex projections switch to the shared Dot in the same way. In UEActorLighting, one line currently calls rt.ZoneAmbientHSB(0) three times and reads Item1/2/3. I will deconstruct it once into h, s and b, which is a small tidy-up in passing.

Tests should pin the clipper's output on a few fixed cases. One case has the eye off the plane. One has the eye lying in the surface plane, which exercises the Cross(b − a, normal) fallback. One has a zero-length edge, which should be skipped. Each should give the same points and u/v as before. For the shared Dot and Cross, simple checks of axis products and their sign conventions are enough.